When a zip archive is extracted, the code recomputes the full path of the destination folder for every entry it checks, although that path never changes during the loop. For archives with many entries this is needless work. It should be computed once, with extraction behaving exactly as before.

Inside the `using` block over `ZipFile.OpenRead(zipPath)`, the loop resolves each entry with `Path.GetFullPath(Path.Combine(archive, entry.FullName))`. It then compares that against `Path.GetFullPath(archive) + Path.DirectorySeparatorChar`, and throws an `IOException` with the "Voce fuori dalla cartella dell'archivio" message when the target does not start with it. The folder prefix depends only on `archive`, which the loop never reassigns, so it is rebuilt per entry for no reason.

I compute the prefix once, just before the `foreach`, as a local `root`, and compare each target against it. This keeps the same comparison, the same separator suffix and the same exception, so nothing observable changes. Only the repeated `GetFullPath` call and string concatenation go away. Nothing else in the method needs touching. A test should extract an archive with nested entries and confirm the files land as before. It should also check that an entry resolving outside the folder still raises the same `IOException` with the same message.